In the fix-selection window, Cancel is disabled while a download runs, but OK and the fix dropdown stay active. A user can click OK again or pick a different fix midway, which can start a second download or clash with the recorded selection. Both should be locked during the download and usable again if it fails.

When the download begins, the handler sets btnCancel.IsEnabled to false, because the selection is recorded before the download starts and must not be cleared midway. The exceptionCallback turns it back on and calls ShowError. Nothing happens to btnOk or cboFixes. So during the download the user can press OK again, which probably re-enters this handler and starts another download, or can change the combo box so the fix shown no longer matches the one recorded and being fetched. The same reasoning that locks Cancel applies to these two controls.

I will disable btnOk and cboFixes right after btnCancel, and re-enable all three in exceptionCallback so a failed download leaves the window usable. I am keeping the change next to the existing btnCancel handling instead of disabling the whole window, so the layout and ShowError behave as they do now. On success the window closes, so nothing needs re-enabling there. A test should check that all three controls are disabled once the download starts and enabled again after a simulated failure.